The sheet-metal unfold command has a batch-marking panel that numbers parts with texts like A1, A2, A3 on the marking layer. When those marked parts are then unfolded, each part's number should carry into the drawing notes as "编号：A1" and so on, so the flat patterns stay traceable to their parts. Nothing checks this today, and it needs a regression test.

The command's main panel opens the marking panel with option 3. In that panel, 1 selects parts and 5 bakes the marks. The expected message is "批量打标：已给 3 个零件打上编号。", and the texts should go on the "打标图层" layer. The existing test only checks which layers the unfold writes to. It does not check whether a batch-assigned mark reaches the per-part "编号：" note on the "图纸说明" layer. I want a test that runs the full path: mark, then unfold.

I'll build three separate boxes so each part gets its own number, and the sorted texts should be A1 to A3. The second run chooses option 1, selects objects 1,2,3, places them at 2000,0 and accepts the defaults. I filter the notes by the "编号" prefix because the drawing notes probably hold other text too. I sort the actual texts so the test doesn't depend on selection or ordering. If the assertion fails, the cause is probably in how the unfold reads an existing mark. That code would then need a closer look rather than a change to the test.